The host's scene setup builds the main camera, map camera, weather, event system and game boot object, but there is no camera for the weather to render through. The loaded scene should also contain a weather camera, so that weather code which expects one finds it on the first frame.

Scene.Load currently creates the "Main Camera" (tagged MainCamera) with a "Map Camera" child carrying MapCameraController, a "Weather" object with WeatherMono, an "EventSystem" and a "GameStart" object, then runs one frame through PlayerLoop.RunFrame. Nothing gives the weather its own camera. WeatherMono, or something GameStart brings up, probably looks one up and comes back empty on that first frame. I still need to check how it finds it, whether by the name "WeatherCamera", by tag, or by component, and make the object match.

The fix is to create a bare GameObject named "WeatherCamera" with a Camera component. It goes right after "Weather" and before GameStart, so it exists before the frame runs. I keep it top-level rather than parenting it under the main camera the way the map camera is. No tag goes on it, because Camera.main must keep resolving to the main camera. I also update the summary comment to mention the new camera. A test should load the scene and assert that a "WeatherCamera" object with a Camera exists, and that Camera.main is still "Main Camera".